The billboard brush no longer builds. When it appends a point's color, size and UV to its point mesh, it passes them in a way the mesh's lists don't accept. It should build again and append exactly the same values as before, so billboard strokes keep drawing.

In AppendPoint, the billboard brush writes each point into _pointMesh. The point position goes through Points.Append, which takes the result of Slot.GlobalPointToLocal directly. That is a computed value, which Append would accept whether it takes its argument by value or as `in`. The Colors, Sizes and UVs calls are different: they pass color, size and uv with the `in` modifier. That modifier only compiles against a parameter declared `in`. So those three calls probably no longer match the Append signature on those lists, which likely takes its argument by value. I still need to check the list type to confirm.

The fix is to drop `in` at those three call sites and pass the parameters plainly, the way the Points call already works. I don't want to add an `in` overload to the list type just for this one caller. The values and the UseColor, UseSize and UseUV guards stay as they are, so each list gets the same entries as before. A good check is a billboard stroke with all flags on: each list should grow in step with Points and hold the picked color, size and frame UV. Other callers that use `in` with Append probably need the same fix.